The heart-shaped flight code in HeartMissile is hard to follow because its local variables have meaningless names like num2, num3 and flag. Anyone tuning the heart curve or the trigger handling has to work out which value is the forward offset, which is the vertical offset, and what the trigger callback's result means. Please give these locals descriptive names so the code reads clearly, with no change to how the missile moves or reacts to hits.

In the first flight stage, the coroutine advances stage1Timer and computes two scalars from heartParams. The first is a1·(1 − b1·cos(c1·t))·cos(d1·t), which scales startForward. The second is a2·sin(c2·t)·(1 − b2·cos(d2·t)), which scales startUp. It adds both to startPos to place the missile, then points the missile along its motion from lastPos. The loop breaks once the first scalar goes negative. So num2 is really the offset along the forward axis and num3 the offset along the up axis, and I will rename them forwardOffset and upOffset. The break test has to use the new name too. In the trigger path, flag holds the return value of onTriggered(component). When it is true the missile marks itself destroyed and deactivates, so shouldDestroy states what the value means.

This is a rename only. The formulas, the less-than-zero break, the LookRotation call, the Debug.LogWarning line and the destroy branch stay exactly as they are. I considered also pulling the curve math into a helper, but that would add risk for no behaviour gain, so I will keep to renames. The names are local, so nothing outside this method should need to change. A quick playtest should confirm the missile traces the same path and still deactivates when the callback returns true.